Surface detection reads the wrong ground texture in scenes with several terrain tiles. Footsteps, impact sounds and decals on any tile other than the active terrain come out wrong. The texture should come from the terrain actually under the point being sampled.

Right now `TerrainTextureHelper.GetMainTexture` and `GetTextureMix` both take only a world position. They always read `Terrain.activeTerrain` and use its `terrainData` and transform position to turn that position into a cell of the splat map. In `CurrentSurfaceType`, the code already knows which object is being stood on, because it checks `stoodOn.GetComponent<Terrain>()`. That check then throws the answer away. When the player stands on a second tile, the position gets mapped into the active terrain's space, so the result is either some other tile's texture or an out-of-range cell.

My fix is to pass the `Terrain` through both helpers and drop the `activeTerrain` lookup. I could instead search all terrains for the one containing the position, but the caller already holds the exact component, so that would be wasted work. The vehicle impact code and the decal code call similar `GetMainTexture` helpers, and I'm updating them the same way, passing the collided or raycast-hit terrain. A test should use two adjacent terrains with different splat layers and check that a position on the non-active tile returns that tile's dominant texture.